When reading the card names file (karty2.txt) fails, for example because another process has it open for the moment, the card store stays empty for the rest of the session. The next save then overwrites the file with only the newly seen cards, and the history is lost. A failed read should be tried again later, and the file should not be overwritten until it has actually been read.

Right now `Wczytaj` returns early whenever `_karty` is not null. It creates the dictionary before the try block, so an exception during reading leaves an empty dictionary in place. Only a log line marks the failure, and later calls never reread the file. `Zapisz` checks only `_zmiany` and `_karty == null`. So once `Scal` adds a new card, the save writes that near-empty dictionary over karty2.txt. I'll track the failure in a private `_bladOdczytu` flag, set in the catch and cleared at the start of each attempt. `Wczytaj` then retries while the flag is set, and `Zapisz` returns without writing while it is set. I keep the existing dictionary on a retry rather than recreating it, so cards merged in while the file was unreadable stay and mix with what the reread brings back. A missing file is not an error, so it still gives an empty store that can be saved.

The same flaw exists in the Efekty and Agonie stores, so they need the same flag and guard. A test should hold karty2.txt open with `FileShare.None` while forcing a reload, and check that the lookup returns null. It should then merge a new card, save, reload, and confirm that the old entry "Kot" for TEST_K1 survived.